The attendance repository does not build because of how it calls BioWriteDeviceLogBusiness.GenerateAndSaveLogAsync when logging a device write result. It should compile again, and the success and failure log entries must stay the same.

Today, when an item's SaveResultStatus is true, the repository writes a log with ReturnedState.OldData and an empty message before it calls context.Remove(data), so the entry still reflects the row. When the status is false, it logs ReturnedState.Failed with item.Message and then copies only the message onto the stored row. Both calls pass the state as the named argument saveType: and follow it with positional arguments (message, token, tranName). C# rejects a named argument followed by positional ones unless the language version allows non-trailing named arguments and the name matches that exact position. Probably one of those conditions fails here, perhaps because the parameter has another name. I still need to check the signature.

The state already sits in its positional slot, so I'll just drop the name. Naming every trailing argument would also work, but it depends on more parameter names and adds churn. The call order and the log-before-Remove sequence stay as they are. A test should check that a successful item logs OldData before removal, and that a failed item logs Failed with its message while TryCount and NextTry stay unchanged.